Extension modules added to a project in the device settings do not take part in the program. A PR200-220.2 with, for example, a PRM-220.2 in its first slot should show the module's inputs and outputs on the scheme. A program that joins the module's input to its output should drive the module in the simulation. The project, saved and opened again, should keep them. Removing the module from the settings tree should remove them. Without this, modules are listed in the project but cannot be used.

Today `GeneratorDefault.Initialize` only calls `base.Initialize()` when `_createInputsOutputs` is set. That creates the inputs and outputs of the device itself and nothing for its extension modules. On the model side, a module input resolves to `GlobalVariableIndex(0, InputNumber)`, so it lands on the device's own variables. Nothing places a module's variables at its own bus position, which is the module's slot plus one.

I'll give the public constructor an optional sequence of (description, slot) pairs, defaulting to null, so existing callers keep compiling unchanged. The constructor it chains to always sets `_modules` to an empty list, so the field is never null. The public constructor's body then replaces it only when modules are passed. In `Initialize`, after `base.Initialize()`, I call `CreateInputsOutputs((int)slotNumber + 1, description)` for each module. That helper is probably the same one the base uses for position 0, and its exact contract still needs a look. Keeping the loop inside the `_createInputsOutputs` branch means generators whose programs do not reach inputs and outputs still get none, modules included.

Other pieces move with this. The factory builds the pairs from the project's sorted modules and skips any module without a description. Loaded module descriptions need their input and output indexes assigned in order. `ModuleInputVariableInfo` must use the module's slot for its global index and fetch its variable by that index. A test should pin down several things: the module's inputs and outputs appear on the scheme with the slot in their titles, a line from input to output drives the module in simulation, both survive save and reopen, and removing the module takes them away.